On a program change, the processor reads and writes the instrument's boot-scope pointer through the User scope. The instrument's runtime memory map keeps that pointer in the General scope vector in RAM, and in the General/Fixed record in NVRAM. So boot-scope reads and writes hit the wrong variable. They should target the General scope.

Today `WriteBootScopeToRamAsync` takes the pointer variable from `Scope[ScopeTypes.User].ControlVector.Pointer.PointerVariable`, sets it to `bootScope` and writes it to RAM. `GetBootScopePointerVariable` picks `Scope[ScopeTypes.User, "Fixed"]` for NVRAM and `Scope[ScopeTypes.User]` otherwise. The runtime memory map describes the boot-scope pointer as a General scope variable, with its persistent copy in the General/Fixed record. User is one of the boot scope values, not the scope that holds the pointer. Resolving through User therefore addresses the wrong control vector.

The fix is to swap `ScopeTypes.User` for `ScopeTypes.General` in both places and keep the "Fixed" qualifier for the NVRAM path. I also want to correct the doc comment on `GetBootScopePointerVariable`. I could special-case the lookup, but the scope index is the real error, so changing it is simpler. Other callers that assume User may still need a look. Tests should pin down that a program change writes the boot-scope enum value into the General vector in RAM and into the General/Fixed NVRAM record, and that reads come back from General.